The click handlers on TeamPage still have the designer's default names: ImageButton_Clicked, Button_Clicked and ImageButton_Clicked_1. From the code-behind nobody can tell which button each one serves. Each should be named after the button it handles: the video link, the players list and back navigation. The same cleanup is wanted across the other pages.

TeamPage has three handlers whose names say nothing useful. ImageButton_Clicked reads the Fixture from the tapped ImageButton's BindingContext and opens its video. Button_Clicked pushes TeamPlayers with _WrkData.team_id and team_name. ImageButton_Clicked_1 just calls Navigation.PopAsync. Those names came from the designer, and the _1 suffix makes things worse. I'm renaming them to VideoButton_Clicked, btnplayers_Clicked and BackButton_Clicked. The players one follows the button's x:Name, which is probably btnplayers. Using the same VideoButton_Clicked name on NextGames, AllGoals and Predictions keeps the vocabulary consistent across pages. The method bodies stay untouched.

The real risk is the XAML. These handlers are wired by name through Clicked attributes, so each XAML Clicked value has to be updated to match. If one is missed, the build should fail with a missing-handler error, but that's worth checking in each page. No unit test really covers this. What needs checking is that the page builds, and that on TeamPage the video, players and back buttons each still do their job.